In the main window, the commands under the Edit menu (undo, cut, copy, paste, delete) do not always reflect what can actually be done in the current view when the menu is opened. Users also have no way, from the View menu, to rearrange a system's layout by flow direction or by Gauß-Krüger coordinates. In addition, the window title can go blank or show only KOSIM while a project is open. The Edit menu should be current when opened, both arrangements should be reachable from the View menu, and the title should show the open project's location.

Today the main form builds the Edit menu and keeps mnuUndo, mnuCut, mnuCopy, mnuPaste and mnuDelete in editItems, but nothing refreshes their enabled state at the moment the menu drops down. The state therefore probably depends on whatever last triggered EnableToolBarEditButtons. The simplest fix is to hook the Edit item's DropDownOpening and call EnableToolBarEditButtons with GetCurrentGoView(). That checks the active view right before the user sees the menu, and I don't have to chase every selection or clipboard change.

For the View menu, NachweisView already provides TransformFliessrichtung and TransformGKK. The project code now calls TransformFliessrichtung(PositionKind.y) after a KOSIM-6 import and when a new document is created, so the flow-direction layout becomes the default. I'll add two entries, "Nach Fließrichtung anordnen" and "Nach Gauß-Krüger-Koordinaten anordnen", right before "Tabelle", both going through kosimProject.NachweisView. The flow-direction entry uses the same PositionKind.y axis as those calls, so a manual rearrange matches what the user saw on import. Whether the view needs a zoom afterwards is something I still need to check. The project code calls ZoomToFit after these transforms, but the menu items do not.

SetTitle(string location) currently shows plain "KOSIM" for any empty location, even while a project is open. When the location is null or empty and kosimProject is in a project, I'll substitute KosimProject.Location so callers can just pass "" to refresh the title. Without a project the result stays KOSIM, and the modified star and demo suffix keep working as before. Tests should cover three cases: SetTitle("") with an open project shows its location, SetTitle("") without a project shows "KOSIM", and the Edit items' enabled state follows the current view whenever the menu opens.